The method in the Compolet class that returns the CIPPlcCompolet for a given model type ("CJ2", "NE1S" or "NJ") is harder to read than it should be. Each branch copies the instance into a local, declares a separate result variable, and returns after the if/else. I want each branch reduced to a direct null check with an immediate return, keeping the same behaviour and the same exception messages.

For each model type, the method now copies the matching property (CJ2CompoletInstance, NE1SCompoletInstance or NJCompoletInstance) into a typed local. It then declares a CIPPlcCompolet result and assigns it when the local is non-null, or throws a System.Exception with a specific message. Last, it returns result after the if/else. Every branch repeats this three-step pattern, and the NJ branch also has a stray blank line. The result variable adds nothing, because any path that reaches the return has already assigned it.

I'll check the property directly for null and return it inside the if. The else branches throw exactly as before, and the messages stay unchanged, including the NJ hint about the CIPCompolet.dll version being at least 1.3.1.0. Keeping a local would guard against the property changing between the check and the return. That only matters if the getters do more than return a field, so I should confirm that they don't. Whatever follows the if/else chain for unknown model types needs no change. A test should pin down that each model type returns its instance when it is set and throws its exact message when it is null.